The project settings view model reads and writes the training, remote prewire and onsite prewire flags through preference keys whose names no longer match what the rest of the code uses for the same settings. The report code and other domain objects are being moved to one consistent set of preference names, and this view model has to follow or it will stop building. Separately, when the Athena dashboard service flag changes, each leaf area is revalidated for the wrong item type. It should revalidate the floor plan item that this flag actually controls, so area validation state stays correct.

Three bool properties in this view model, IsTrainingPackageSelected, IsRemotePrewireSelected and IsOnsitePrewireSelected, each go through Singleton<PreferenceManager>.Instance under PreferenceTypes.Project. The getter unboxes the stored object with a hard (bool) cast. The setter writes the value, raises OnPropertyChanged and calls PublishReportParamsChanged(ReportType.BillOfMaterial). The training setter only does this when the value really changes. The other two sit inside a similar guard, probably the same check. Today the keys are QuantumTrainingKey, QuantumRemotePrewireKey and QuantumOnsitePrewireKey.

The preference identifiers are being renamed across the codebase. The report code that picks a startup package now reads IsTrainingPackageSelected, IsRemotePrewireSelected and IsOnsitePrewireSelected, where it used the PackageStartup... names before. Other domain objects move to names such as IsUsageTrackingEnabled, BundleLicensesIntoPackage and AthenaDashBoardServicePeriodInYears. This file has to use the new names, IsTrainingPackageSelected and its two siblings, for its three flags. It reads neatly, because each key now matches the property that wraps it. I could keep the old names as aliases, but that leaves two spellings for one setting, and the other call sites are already moving. So I'll rename the references and change nothing else in these accessors.

Renaming the references does not by itself say what happens to data already saved in projects. I still need to check how PreferenceManager persists a key, by name or by numeric value. If it goes by name, projects saved earlier would lose these flags unless something migrates them. The report code reads the same-named keys under PreferenceTypes.RA3, while this class uses PreferenceTypes.Project. Whether those scopes resolve to one stored value is something I should confirm, not assume. The bool cast still throws if nothing is stored, and that risk is the same as before.

The second problem is in the method that reacts to the dashboard service flag. It walks every leaf child of the root area plus the leaf descendants of each non-leaf child, using Union so no area is visited twice. For each one it calls Area.ValidateAreaItemType(IsAthenaDashboardServiceSelected, AreaItemType.UnresolvedItem). The dashboard flag decides the floor plan item, not unresolved items. So that call revalidates the wrong thing, and the floor plan item is never rechecked when the flag flips. I'll pass AreaItemType.FloorPlan instead and keep the walk as it is. Revalidating both kinds would hide the mismatch rather than fix it, and nothing here ties unresolved items to this flag.

Nothing else in this file needs to change for the rename. The onsite getter wraps the key in extra parentheses, which does no harm, and I'll leave them. The enum definition and any other readers of the old names have to change with this, or the build breaks. That work probably sits in the files that change alongside this one.

Tests should pin down a few things. Setting each of the three flags stores the value under its new key in project scope and reads back the same value. It raises the matching property change and publishes the bill-of-material report params. Setting a flag to the value it already holds does neither; that is certain for the training flag and worth checking for the other two. For the dashboard flag, a tree with direct leaves and nested leaves should show FloorPlan validated on every leaf exactly once, with the current flag passed through, and the unresolved-item state left alone.